The generated binding constructors name the local holding the result of StartCreateInstance inconsistently: `o` in some classes, `__rm` in others. Every constructor across these bindings should use the same reserved-looking name. That keeps the generated code uniform, and it keeps the name well clear of user-facing parameter names.

In the RegistryMatcher default constructor, the JniObjectReference that StartCreateInstance returns is stored in a local named `o`. Its Handle is then passed to SetHandle with TransferLocalRef. A plain name like `o` could clash with a constructor parameter in another binding. The sibling constructors also disagree among themselves: some use `o`, and the Stream classes use `__rm`, with casts like `((object) this).GetType ()`. I'm standardizing on `__r`. It follows the double-underscore convention already used for `__args` and reads as a reserved temporary.

This is a pure rename. The call order stays start, then SetHandle, then finish, and GetType () is still passed, so ownership and subclass instantiation do not change. The other constructors in this namespace and in Stream get the same rename. In the Stream ones I also drop the redundant casts. A test only needs to confirm that construction still yields a non-zero Handle and that a managed subclass still instantiates its Java subclass.